The test classes still rely on the separate CfcTestValidation namespace for their Test and PreCondition metadata attributes, and spell them out with that namespace prefix. We want the tests to use these attributes without depending on that namespace, keeping every test's code, name, group and pre-condition metadata exactly as it is now.

This file imports CfcTestValidation and fully qualifies both attributes. It marks VerifyFlipBatteryGuageVoltage with CfcTestValidation.Test (Code "VFBGUV", Name "VERIFY_FLIP_BATTERY_VOLTAGE") and PreConditionEnum with CfcTestValidation.PreCondition. If we stop depending on that namespace, the using directive and the qualified names stop resolving. I will drop the import and write the short forms, Test and PreCondition. These probably now resolve from CfcNexTest.Tests or another namespace already imported, but I still need to check where the attribute types live. The short form also matches how the sibling test files are being updated, so I prefer it over a using alias.

The risk is name resolution. Once Test refers to the attribute type, an existing expression like Test.AddTimeToLogMessage can bind to the wrong thing. In the eSIM file those calls switch to the AddTimeToLogMessage that the test classes can reach unqualified, and I should search for other Test.-qualified uses. Every attribute argument and the PreConditionEnum values stay unchanged, because sequences refer to those numbers. A test should check by reflection that the class still carries a Test attribute with Code "VFBGUV". It should also check that PreConditionEnum is still found as the pre-condition enum.